The loop that builds device control items for a client's locks names its loop variable `locketLock`. That name is misleading and reads like a typo, since these are the client's locks, not locket locks. Rename it so the code clearly says what it iterates over, which keeps this lock-handling block easy to read and maintain.

When the restriction allows it, the code walks over `clientLocks`. For each lock it takes the serial number as `deviceAddress` only when there is more than one lock. It then passes the lock to `DeviceControlItem.CreateDeviceControlItem` along with `client.ObjectId`. The variable is called `locketLock`, which matches nothing around it. The collection is `clientLocks`, and the surrounding comments talk about locks. So `clientLock` is the natural singular of the collection name and fits the existing convention. Something like `lockItem` or plain `l` would explain less.

This is a pure rename inside the `foreach` scope. I need to update the three uses: the declaration, the `SerialNumber` access and the argument to `CreateDeviceControlItem`. I'll check that no other `clientLock` is already declared in the enclosing method, because a clash would fail to compile. Behaviour does not change, so no new test is needed. Existing tests that cover single-lock and multi-lock serial-number display should still pass.